Switching the blur effect quickly between forward and back leaves it in the wrong state. A reveal that is still scheduled, or a show or hide sequence that is still running, finishes after the reverse call and overrides it. The last call made should always decide the final blur and visibility.

Today Play calls StopAllCoroutines before it switches on the style. That stops a hide that is waiting in its coroutine. It does not stop a forward reveal that was scheduled with Invoke for `_SetRawImageTrue2`, so a PlayBack issued during the forward delay lets that reveal fire afterwards. The two DOTween sequences are also independent. `m_sShow` starts in one method and `m_sDisapper` starts in SetRawImageFalse, and neither stops the other. A show that is still tweening SampleDist keeps writing over a hide that has started, and the reverse happens too.

My fix is to cancel the pending `_SetRawImageTrue2` invoke in Play and to kill the opposite sequence at the start of each one. Only the newest direction then drives SampleDist. I prefer explicit cancellation to guards inside the sequence callbacks, because stale tweens never run at all. Both sequence fields need null checks because the first play has no earlier sequence.

Tests should cover three cases. The first is back during the forward delay, which should end at SampleDist 1 with the image disabled. The second is back after the show has started, with the same result. The third is forward during a long hide, which should end at 0 and enabled.